In the fault-tolerant-heap cleanup routine, the two local variables that hold the rewritten registry values are called `newRegEntry` and `newRegEntry2`. That gives no clue about which hive each one belongs to, even though the code right next to them reads `regEntryLM` and `regEntryHKCU`. When reading the code, it is easy to mix up the local-machine value and the current-user value. The names should make the hive obvious at a glance and match the names of the inputs. The generated .reg content and the user-facing behaviour must stay exactly as they are.

The routine assembles .reg text in a StringBuilder. If the HKLM AppCompatFlags Layers key holds a FAULTTOLERANTHEAP entry for the app, the routine starts a string at "-", which deletes the value. If `regEntryLM` is not empty, it replaces that with the quoted result of a regex that strips the FAULTTOLERANTHEAP token. It then writes the key header and the line `"path"=value`. The HKCU branch does the same with `regEntryHKCU`. The only problem is naming. The two locals are `newRegEntry` and `newRegEntry2`, while everything around them uses LM and HKCU suffixes. The suffix "2" carries no meaning, and it invites someone to put the wrong variable into the wrong hive's output line during a later edit.

I'll rename them to `newRegEntryLM` and `newRegEntryHKCU` so they follow the input variables `regEntryLM` and `regEntryHKCU`. I considered pulling both branches into a shared helper that takes the hive name and the existing value, because the two blocks are almost copies of each other. I'm holding off on that for now. A helper would also move the comments and change the structure, and this task is only about making the existing code clear. A pure rename carries essentially no risk.

There are no edge cases to worry about in behaviour. The default "-", the regex pattern, the RegexOptions flags, the AddSlashes call, the key headers and the blank line after the HKLM block all stay the same. Each variable is declared inside its own if-block, so the new names cannot clash with anything else in the method. I still need to do a quick search to confirm that neither old name is used anywhere later in the method, although block scoping makes that unlikely.

Nothing else needs to change. If there is a test, it should check that the emitted .reg text for each hive is byte-identical to what it was before. That covers the case where the value becomes "-" and the case where a value like "~ FAULTTOLERANTHEAP HIGHDPIAWARE" has the flag removed. The test should also confirm that the HKLM line uses the LM-derived value and the HKCU line uses the HKCU-derived value.